The two accessors that return the shared microscope object as IMicroscope and as IConnection each store it in a throwaway local variable before casting it. This is small noise in a core factory class. The wanted outcome is tighter accessors that behave exactly as they do now.

Right now GetMicroscopeInterface and GetConnectionInterface each call GetMicroscopeInstance, assign the result to a local object named microscopeInstance, and return that local cast with "as" to the requested interface. The local is used once and adds nothing. I am returning the "as" cast on the call result directly. I am leaving GetMicroscopeInstance alone. I am keeping the existing comment that the shared object serves both interfaces and that the result is null when the implementation lacks IMicroscope, because it still describes what the code does.

Behaviour stays the same. The method is still called once per accessor, and "as" still yields null rather than throwing when the instance does not implement the interface or when GetMicroscopeInstance returns null. No callers need to change. Existing tests should still pass. A test worth having checks that both accessors return the same underlying instance, and that an implementation missing IConnection or IMicroscope gives null.